Two configuration classes each compute the execution path from the executing assembly's location using the same logic: take the assembly's folder and drop a trailing "bin" folder. The code is duplicated, so a fix or tweak to one copy can silently miss the other. I want a single shared source for this path, with each class's resulting RutaEjecucion unchanged.

Today, outside the first branch, the constructor here builds the path from Assembly.GetExecutingAssembly().CodeBase. It converts that to a local path, takes its directory, and strips the "bin" suffix when the last folder name is exactly "bin". It then assigns the result to RutaEjecucion and appends a backslash if one is missing. The other configuration class repeats that logic in its non-web branch, but it does not force the trailing backslash there. I'll extract the computation into an internal static method on SATConfiguracion and have both call it. Static is needed because the other class calls it without an instance. Internal is enough because the caller is in the same namespace, and I'm assuming the same assembly. That still needs a quick check.

The backslash handling stays at each call site, since the two classes differ there and other code relies on that difference. Stripping "bin" leaves the separator before it in place, so the result usually already ends in a backslash anyway. The check `GetFileName(...) == "bin"` is case-sensitive, and I keep it that way. A test should confirm that both RutaEjecucion values match what they were before, both with and without a bin folder.